Sending a voice emoji during an online match works the first time, but nothing checks that a second one sent a little later shows up. The player radar should show the newest emoji, for example Cry after the first, not the earlier one or nothing.

The existing panel test sends one emoji and then checks three things: the EmojiSenderWindow closes, the player's audio source plays, and some UI_PlayerRadar_Thing shows EmojiObj active with the sprite at EmojiSprites[1]. That covers only the first send. Any state the emoji display or sender keeps after a send is never exercised. Examples are a hide timer, a flag that blocks a new send, or a sprite that is not replaced. A bug there would let the radar stick on the old emoji, or show nothing, without any test failing.

I extend the same test rather than writing a new one, because it already has a match with an emoji sent. I wait 1.5 seconds so the first emoji has probably had time to clear. Then I reopen the window with EmojiSenderWindow.OnClick and send Cry through OnlineGamePlayUIManager.PlayVoiceEmoji, the way a player would. I assert that a radar entry is active and shows EmojiSprites[3]. Checking that exact sprite pins down that the display is replaced by the new emoji, not just that something is visible. If the assertion fails, I still need to look at how the radar clears and reuses its emoji.